The friends tests drive view-model commands directly, such as ButtonActionCommand on the first item in Friends. So they pass even when the button a member would press is missing or mislabelled. The profile page of someone found by search gives no way to send a friend request. Each friend row should show a button whose label matches what it will do: add, cancel, deny or remove. The profile of a non-friend should offer the same action. The tests should tap visible labels, so they catch UI that cannot be reached, and should cover deny and remove as well as add and accept.

Today the friends tests call commands by name with an index, for example ButtonActionCommand and ButtonAcceptCommand on Friends[0]. That skips the view entirely. Nothing checks that a button exists, that it is visible, or what it says. The same weakness shows up in the settings test, where the AI Chat entry is reached by calling OpenAiChatCommand after asserting a view-model flag, not by tapping anything. The MyFriendsProfileView header has the profile image and an empty-result label, but no action button. A member who opens a search result can read "Send A Friend Request To See Posts And More" and has nothing to press.

The row button needs a label that follows the same branches as ButtonActionAsync. I'll put a computed ButtonTitle on the MyFriends model. It reads Remove As Friend for a friend, Add Friend when there is no pending request, Cancel Friend Request when the member sent the request, and otherwise Deny Friend Request. I'll also add HasPendingFriendRequestAndNotRequestCreatedByCurrentUser so the Accept button can bind to a single property. Putting the label on the model lets the list row and the profile header share one binding path. The profile gets a button spanning the header row. Its visibility comes from ShowFrame, its command from ButtonActionCommand, and its text from MyFriendsInfo.ButtonTitle. ShowFrame probably already hides content for friends, which matches "not shown for a friend". I still need to check that ShowFrame is true whenever a non-friend profile is open.

The tests then switch to "tap" and "answer" with visible text. Tapping matches the first visible element with that label, so list order matters. The followers list should come out as Cia, Dag and Eva pending, then Bo as a friend. Cia and Dag sent requests to the member, so their rows read Deny Friend Request. Eva's row reads Cancel Friend Request because the member sent it from her profile. Tapping Deny lands on Cia, and its confirmation is answered with "Cancel Friend Request". Tapping Accept then lands on Dag. The edge case is the deny confirmation: its confirming choice carries that label, and the test has to answer with exactly that text.

The test should pin down several things. Searching "bo" returns one result whose email is shown. Tapping Add Friend sends a request from the member to Bo. Tapping Eva's email opens MyFriendsProfileView with the empty-result title, and Add Friend there creates a request to Eva. Denying removes every request from Cia. Accepting leaves the friends as exactly Bo and Dag. Removing a friend after confirming leaves a single friend. The cancelled-request test should also tap Accept and still see the "Unknown friend request." alert.

For the settings test, I'll check that a member who is not the demo account gets a "not on screen" reply when tapping AI Chat. That replaces the assertion on ShowOpenAIChat with one about what the member actually sees. Other tests that still invoke these commands by name probably deserve the same treatment later.